The analytics activity module fails to build or resolve its main menu and toolbar views because the names MainMenuViewModel and ToolBarViewModel are ambiguous or bind to the wrong types. The menu and toolbar views should register against the module's own view models, so the UI loads correctly.

In the module setup, the container registers IView<MainMenuViewModel> and IView<ToolBarViewModel> with GenericView using the bare type names. Another namespace in scope probably also defines MainMenuViewModel and ToolBarViewModel. The compiler then either reports an ambiguous reference or picks a type other than the intended one in the module's ViewModels namespace. If it binds wrongly, resolving the view for the module's own menu or toolbar view model would not find this registration.

The smallest fix is to qualify both names as ViewModels.MainMenuViewModel and ViewModels.ToolBarViewModel at these two registrations. Changing or removing a using directive could instead break other references in the file, and a using alias adds indirection for just two lines. The other registrations, such as DocumentCollection and DocumentCalculator, stay as they are. A test should resolve IView for each of the two module view models from the configured container and check that it returns a GenericView of that exact type.